The in-game powerups panel is becoming a fold-away panel. It stays hidden until the player opens it with its own button, and it has a close button. The popup tests still tap powerups as if the panel were always open, so they would tap hidden items and fail. They need to reach powerups the way a player does now.

The achievements screen also needs coverage at the top rank. A player with more than a thousand completed tasks should see "Current level: Legend", "Cups needed: 0" and the last level badge lit, and the screen should raise no errors.

In the popup tests, several cases tap powerups through hard-coded paths: "RootUI/Game/pws/pwsItems/pw" for the first one and "RootUI/Game/pws/pwsItems/pw (3)" for the wheel. These are the no-coins bank, the no-gems bank, the watch-ad loop and the wheel pointer test. They all assume "RootUI/Game/pws" is visible as soon as a game starts. Once the panel starts closed behind "RootUI/Game/btnPw", each of these taps lands on a hidden object and the tests break for a reason that has nothing to do with popups.

The powerup tests already have a private TapPowerup that resolves the i-th item with Play.Nth. I'd rather move that helper into the shared Play class than copy a "tap btnPw first" line into every test. As a Play method it also becomes the one place that knows how to open the panel. It should open the panel only when "RootUI/Game/pws" is not visible, and then tap the item. Tapping the button unconditionally is what the call sites suggest, but I can't be sure it is right. If btnPw toggles the panel, it could close a panel that was left open. The ads test repeats tapping a powerup inside a loop and again after a wait, and I don't want it to depend on whether earlier popups left the panel open or closed. So the visibility check is the safer choice.

With that in place, each call site just passes an index: 0 where the old path was "pw", 3 where it was "pw (3)". The indices have to match what Play.Nth produces, so I'll keep the same numbering the powerup tests already use. The powerup tests then call the shared helper. One of them should also check the open/close flow on its own: hidden at start, opened with btnPw, closed with btnClose. That covers the panel itself. The service tests can use the same helper for their new powerup steps.

For the achievements, the existing test covers a fresh profile with 0 cups and only the first badge lit. I'll extend it to the top rank. I'll edit the saved profile so "numTasks" is 1001, restart while keeping prefs, and open "RootUI/Cover/btnTasks". The assertions are "Current level: Legend", "Cups needed: 0", and the Image on "RootUI/Achievements/items/level (3)" being enabled. The top rank is the boundary where a "next level" lookup could probably run past the last entry, so I'm placing Play.NoErrors after these steps. That way any exception thrown while building the screen at that rank also fails the test.

I still need to check the other files that tap "pwsItems" directly. I also need to confirm that the panel starts hidden in the scene itself, and not only in the tests.